A local in the timeline-sizing code of the editor controller is named pixelsPerSeconds, which reads awkwardly next to the pixelsPerSecondStream it feeds. It should be renamed so the names agree and the calculation is easier to follow, with no change in behaviour.

The method computes realPixelsPerFrame from the height multiplier, zoom and multiplier. It takes effectiveFps as the project's Fps divided by the clip's FrameMultiplier and multiplies the two into a local called pixelsPerSeconds. That local is then pushed into pixelsPerSecondStream, next to the height, pixels-per-frame and effective-fps streams. The plural "Seconds" is just a naming slip. It clashes with the stream name and with the comment above it, which speaks of pixels per second. Renaming the local to pixelsPerSecond fixes that, and only its declaration and its single use in OnNext have to change.

I'm not touching the stream, the formula or the order of the OnNext calls, so the emitted values stay exactly the same. Other controllers are getting similar clarity renames at the same time, such as oldOffset and endPosition. Since this is purely cosmetic, no new test is needed. Existing checks on pixelsPerSecondStream values, if there are any, should keep passing unchanged.